A test that loads the first sequence list into a SequenceEditor builds the editor bare, with no window, size or handle. In the application the editor is already shown in a sized pane before sequences go into it. The test should load sequences into an editor in that state, so it checks the path users actually hit.

Right now the test creates a SequenceEditor with an empty string inside a using block. It then hands the editor to PLMgrUtilities.LoadFirstIntoSequence, sets CurrentSequence to the key and asserts HasData. The editor never gets a parent, a size or a shown window. In the application the window opens its pane first, then shows the editor at a size, and only after that do the sequences arrive. Code that runs only once the control is shown and laid out, such as layout or handle-dependent paths, probably never runs under the test, so a failure there would slip through.

I'll put the editor inside a Form with a ClientSize of 800 by 600 and dock it to fill. Then I show the form before loading. The using now wraps the form. The editor is a child control, so it gets disposed along with the form. The load, the CurrentSequence assignment and the HasData assertion stay as they are. They should still pass with the editor shown, and that is what the test needs to establish.